If extra_env sets the GPU cache directory with the name in a different case, such as bb_gpu_cache_dir=..., the shader-preparation check and the launch log header still report the default cache. The game does pick that entry up, as GameEnv.Build is meant to. Both should follow the same case-insensitive rule, so that the reported cache location matches the one the game actually uses.

Today Shaders.CacheDir looks for the last extra_env entry that starts with "BB_GPU_CACHE_DIR=" using the default culture-sensitive, case-sensitive StartsWith. GameEnv.LogHeader scans the same way. If there is no match, both fall back to the process environment and then to cache under UserDir. A lowercase or mixed-case entry therefore gets skipped, and Shaders.Prepared checks the wrong directory. My understanding is that Build accepts the name in any case, so these two readers disagree with what the game is given. I still need to check Build to confirm that.

The fix is to make both prefix checks OrdinalIgnoreCase. I keep the structure as it is: the last entry wins, and the value is the text after the first '='. Slicing at name.Length still works, because the prefix has the same length whatever its case. Both doc comments should mention "in any case". The test should set "bb_gpu_cache_dir=" to a dir, then assert that Prepared returns false against the process cache and that the log header names that dir.